Importing 08 stand data into a project that has no non-timbered or no non-stocked set fails. A stand whose code can't be found falls back to the first stored entry of an empty list, and the import throws. The import should go through: each such stand keeps its category (NT or NS) and its non-forest subcode, with no non-timbered or non-stocked id attached.

The import resolves each 08 row's Non_Forest code against two dictionaries, one for non-timbered and one for non-stocked, probably built from the project's supple shadow sets. In the NS branch, an unknown code falls back to nsDictionary.First().Value. The NT default is ntidDefault, which calls ntDictionary.First().Value. When the project has no such set, the dictionary is probably empty and First() throws. I'll make both fallbacks return a null int? when their dictionary is empty, and leave the lookup unchanged when a dictionary has entries.

That exposes a second problem in the branch with no category. It currently decides the category with ntidAtDefault.HasValue ? "NT" : "NS". If a code is in neither list and there is no NT default, the stand would be labelled NS even though nothing matched. I'll key the decision on nsidAtDefault instead, so a stand is NS only when a non-stocked id was actually found, and otherwise NT. The branch then yields at most one id, and I'll update its comment to say so. The tests should null SuppleNonTimberedShadowId and check two rows: an explicit NT/ZM stand and an uncategorised ZM stand. Both should come out as NT, ZM, with both ids null. A separate test should null SuppleNonStockedShadowId and check that an NS/BR stand keeps NS and BR with no ids.